In PlanTalkToSheep, the methods that start the talking, laughing and watching states wrap the result of the generic AddComponent call in an explicit cast to the same type it already returns. The cast is redundant noise that IDEs flag and that hides the intent. The redundant casts should go, with behavior staying exactly as it is.

In StartTalking, StartWatching and the method that creates StateLaughing, each inner state comes from gameObject.AddComponent<T>() and is then cast to T, which it already is. The generic overload of AddComponent is typed to return T, so the cast does nothing at runtime and only adds clutter. It probably comes from the older non-generic, string- or Type-based AddComponent calls, which returned a plain Component and did need a cast. I am only dropping the casts, not changing the local variable types or switching to var. Keeping the explicit StateTalk, StateLaughing and StateWatchAround types makes each line readable on its own.

The event subscriptions to OnStateSucceded and OnStateFailed, and everything after them, stay untouched. Nothing else needs to change. No new test is needed, because the compiled behavior is the same. Compiling and running the existing dialogue flow once is enough to confirm it.